The gameplay formulas for encounter health, the rigged first two stages (stove and winter), boss duration, combo frenzy charge, blitz stage calculation and offline time all read their constants from one global balancing sheet. The game is gaining a second play mode, a running event, which may carry its own balancing. These formulas must keep using the main journey's balancing explicitly, so that an active event never changes main-track health, rigged values, blitz thresholds or offline limits. For the main game, the results must not change at all.

Every formula in this file reaches for constants in the same way: `SheetDataIndex.Instance().balancingConstantStatsTable`. That covers the encounter health base factor in `CalculateEncounterHealthInternal`, the rigged boss and trash healths for stages 1 and 2, the rigged stage 1 boss mites and boss duration, `comboFrenzyActivationChargeMin`, `blitzThresholdFactor` in `CalculateLastBlitzStage`, and `OfflineMitesMaxTime` in the offline calculation. Under the old model there was a single balancing table, so this was fine.

The new game-mode setup changes that. A `GameModeContext` now has a track and a name, and `Use()` makes the balancing for that context the current one, with `Balancing.GetBalancing(track, name)`. Progress already reads king milestones through `Balancing.Current`. So "the balancing" no longer has one meaning. These call sites need to say which balancing they want, instead of relying on a sheet singleton that knows nothing about contexts.

I am choosing `Balancing.Main`, not `Balancing.Current`, for all of them. The rigged stove and winter stages are special cases of the main journey. The offline cap and the blitz threshold are tied to the player's main save. Pinning them to the main balancing means an event context that happens to be active cannot shift them. `Current` would be the choice for values an event is meant to override, but I don't want to widen the behaviour change here. This step only moves the source of truth to the per-context balancing objects while keeping main-game results identical. Whether the encounter health base factor or the combo frenzy minimum should later follow the current context is something to decide separately. For now, Main keeps them stable. In the offline and combo methods the table is stored in a local variable first; I only change where that local comes from and keep the local itself.

The surrounding logic stays as it is. A base factor below 1.25 is still raised to 1.25. The trash-health index is still clamped with `Mathf.Clamp(encounterIndex, 0, trashHealths.Length - 1)`. Charge is still clamped to 0..100 and compared against the activation minimum. `GetValue(BalancingConstantId.…)` lookups keep working, as long as `Balancing.Main` exposes the same members as the old table; I need to check that it has `GetValue`, `GetDifficultyGroupEncounterHealthBaseFactor`, and the rigged arrays with the same names. One thing I'm not touching: `CalculateLastBlitzStage` still reads `SheetDataIndex.Instance().stageStatsTable.MaxStageNumber`. It probably belongs on `Stages.Main` eventually, but that is a stage-list concern and not a balancing one.

Other code that reads `balancingConstantStatsTable` directly probably needs the same treatment. I'll have to search for remaining uses and decide, case by case, whether each one means Main or Current. `Balancing.Main` also has to be populated before any of these formulas run, including the offline calculation at startup. Otherwise the offline path would hit a null.

For tests, I want two things pinned down. First, with the main context active, each formula returns exactly what it returned from the old sheet table: the rigged stage 1 and 2 healths at a few encounter indices including out-of-range ones, the stage 1 boss duration, the combo result around the minimum charge, the blitz end stage for a given dps, and the offline time. Second, after using an event context whose balancing differs, these same formulas still return the main values.